The SPM skill classes pass bare numbers where they mean attack types, races, effect ids and buff parameters. For example, SPMMagicArrow passes 2 as its attack type. Nobody can tell what these values mean without looking them up, and they are easy to get wrong. They should be replaced with the project's named values, and game behaviour must not change.

SPMMagicArrow's ExecuteSPM calls SPM.mReg.ce.Attack with a literal 2 as the attack type. Other skills do the same thing. Physical shot passes 1, the holy-style skills pass 4, and race checks compare against 1 and 2. Effect ids such as 105, 107, 110, 4 and 206 appear as raw numbers too, along with -1 for "no effect". The buff attribute 9 and the duration 1 are also literals. Nothing in the source says what any of these mean. A reader has to hunt through CharConstants or EffectFactory to understand a single call.

For this file, I replace the 2 with the named magical attack type in CharConstants. The constant has to equal 2, so Attack receives exactly the same value. I apply the same swap across the sibling SPM classes for races, effect ids, attributes and buff durations. The constants I depend on probably need checking, or adding, in CharConstants, EffectFactory, Attributes and BuffConstants so that each holds the old literal's value. A test should confirm that every constant equals the number it replaces, because that is what guarantees the damage, effects and buffs stay the same.